The keyword grid tests check the SS03_3 search conditions one at a time. One test unticks only 部分一致 (broad match). Another unticks only the keyword 配信状況 オフ (paused). Nothing checks what happens when a user unticks both in the same search. That combination is common: users often want to hide broad-match keywords and paused keywords together. We need coverage showing that a single search over the chosen account leaves out both the broad-match keywords and the paused keywords, and still returns every keyword that passes both filters.

Right now there are two separate facts. KeywordGrid_SearchWithoutBroadMatch_LeavesOutTheBroadKeywordsOnly seeds three keywords with matchType values 4, 2 and 1 and no userStatus column. It sets CriterionExemptKeywordMatchTypes to EXACT | PHRASE and expects "sandals" and "shoes" back, sorted. KeywordGrid_SearchWithoutPausedStatus_LeavesOutThePausedKeywords seeds two keywords that both have matchType 4, with userStatus 1 and 2. It sets CriterionExemptUserStatus to ENABLED and expects only "boots". Neither test sets both filters on one SearchConditionDTO. So if AdGroupCriterionCacheList builds its query so that one condition overwrites or bypasses the other, no test would notice.

I plan to merge them into one test that sets both filters, instead of adding a third test next to the two. The combined case covers each filter's effect as long as the data is arranged so that each filter removes something the other one would keep. I reuse the three rows: boots (matchType 4, userStatus 1), shoes (matchType 2, userStatus 1), and sandals (matchType 1, userStatus 2). Going by the old test, matchType 4 is the broad match that the exempt mask drops, so boots goes out on match type alone. Going by the old paused test, userStatus 2 is the paused value, so sandals goes out on status alone even though its match type passes. Shoes passes both filters and is the only expected result. If either filter is skipped, a second row shows up, so both conditions are checked. If the filters were wrongly joined with OR, the results would also change.

With one expected row, the OrderBy in the old broad-match assertion is no longer needed. Comparing against a single-element array is enough. The insert now has to name userStatus explicitly, because all three rows need a defined status. The rename to KeywordGrid_SearchWithoutBroadMatchAndPausedStatus_LeavesOutTheBroadAndPausedKeywords and the comment should describe both checkboxes being unticked.

Still worth looking into: whether userStatus 1 really maps to ENABLED in the enum the query uses. That mapping is inferred from the old paused test expecting the userStatus 1 row and not the userStatus 2 row. Nothing else needs to change. The setup through CreateDefaultCondition, the ACCOUNT component, Load, and Dispose stays the same, and no production code is affected.